Launching an operation leaves the shared count of running operations wrong. A launch cancelled at the profile, fiscal-subject or parameter step closes twice, and every close lowers the count even though nothing raised it. Later launches can then be refused or let through by mistake. The credentials check also misses profile fields that were never set (null), and "codice fiscale" lands after "Impossibile procedere." in the message. An unexpected error inside the launch is not reported as an error. The count should always return to its starting value, and these cases should be reported correctly.

The running-operation count is a static field, OperazioniInEsecuzione, that CheckOperazioneInCorso raises and DecrementaNrOperazioneInEsecuzione lowers. Esegui lowers it in two places. One is the finally around each profile's job. The other is OnChiusura, which the outer finally always calls. Esegui itself never raises the count, so it only goes up when a job calls CheckOperazioneInCorso or IncrementaNrOperazioneInEsecuzione. The three early exits make it worse. When SceltaProfili, SceltaSoggettiFiscali or the parameter form comes back empty, they call OnChiusura themselves and then return, so the finally closes a second time. A cancelled launch can lower the count by two without having raised it at all.

I want one rule: whoever claims the slot releases it. OnChiusura stops touching the count. It only resets the UI and raises Chiusura. The three early exits just return and let the outer finally close. I considered keeping one decrement in OnChiusura and dropping the per-profile one. That fails because a launch can run several profiles, each with its own claiming job, and a cancelled launch claims nothing.

In the per-profile loop, I read the count before the job and compare after it. The finally lowers it only if it is now greater than before. This covers a job that claims through CheckOperazioneInCorso or IncrementaNrOperazioneInEsecuzione. It also covers a job that claims nothing. And it covers a job that is refused because another operation is running, which probably leaves the count unchanged and so must not release anyone else's slot. Running the check in the finally means a job that throws after claiming still gives its slot back.

The credentials check compares utente, password, pin and codice_fiscale with "" only. A property that was never written stays null and passes as present. I will use string.IsNullOrEmpty for all four. The message text currently adds ", codice fiscale" after the closing "\n\nImpossibile procedere." sentence. I will insert it in front of that sentence so it joins the list of fields. While here, the ArgumentNullException for nonDefinito passes its message as the parameter name, so I will pass nameof(pTipoOperazione) and the message separately.

The catch in Esegui fills in codiceErrore and descrizione but never sets esito to Errore, so a crash can look like a non-error. esitoGenerale may also still be null if the exception comes before it is assigned, which would throw again inside the catch. I will create it when it is null and mark it as Errore. I still need to check that callers reading the returned outcome handle the Errore value.

Tests should cover a profile choice that returns profiles, one that returns none, and one that throws. Each profile's job should claim a slot the way the real jobs do. After each run, OperazioniInEsecuzione should be back at zero, never below. The thrown case should end in Errore. The credentials theory needs a case where the password is left null, besides the empty-string cases. The existing test comment about Esegui's closing should now say the loop releases the slot the job claimed. The launch tests also set the browser-wait flag from settings, so their fixture must save and restore CIstanzaScraping.usaAttesaDOMInveceDiCompleted along with the session.